The face plate tests check set-point entry four times, once per controller view, and each copy checks something slightly different. One copy commits the bad text by leaving the box, and the others commit it by entering. Some copies never check SPo after the valid entry. Some check only SPo after the bad entry, and one checks only SP. Because of this, a view can quietly break one of the set-point fields or the rule that non-numeric text is ignored, and no test fails. Every view should be held to the same full set-point entry check.

Each of the four face plate tests types "100" into txtSP and checks the block values through the Value helper, which calls Blk.Resolve(Name).value. The copies have drifted apart. The first test checks SP, SPo and SPs after the valid entry. It then commits "abc" with Leave and checks only SP. The second test checks all three after the valid entry but commits "abc" with Enter and checks only SPo. The third and fourth tests skip SPo after the valid entry entirely. They also commit "abc" with Enter and check only SPo. So no single view is checked on both SP and SPo after bad input. Only two of the four views are checked on SPo after good input.

I want one shared routine that every test calls with its Block and its TextBox. It should state the expectation once. With PVmax 200, an SP of 100 is 50 % of the range, so SP and SPo must be 100 and SPs must be 50. Non-numeric text must leave both SP and SPo at 100. The routine should be a private shared sub next to Value, so it can reach Enter, Leave and Value. Merging the cases in the test framework's parameterised style doesn't fit, because each test builds a different view type and checks its own controls around this block of assertions.

The awkward choice is between Enter and Leave for the bad text. Three tests use Enter, and only the first uses Leave. I am choosing Leave, which is the stricter of the two for the views that used Enter. Leaving the box is a separate way to commit text, and the garbage must still be ignored that way. The risk is that a view handles the Enter path and ignores the Leave path, or handles them differently. If so, the shared check now fails for that view, and that is exactly the gap I want to surface rather than hide. Before relying on it, I need to make sure each view commits its text box on Leave. Where a view doesn't, that is a real defect to fix in the view, not a reason to weaken the shared check.

The comment on the routine must record the PVmax 200 assumption. The 50 % figure only holds if every test sets up its block with that maximum. Each test already expects 50.0 for SPs, which suggests that they do, but the routine should say so.

Nothing else in the tests should change. The mode-switch and output-entry assertions that follow stay as they are in each test. After this change, every view is pinned to the same behaviour. A valid entry writes SP and SPo and scales SPs. A non-numeric value committed on leave writes nothing to SP or SPo.